The UI is built in code at startup: the root, each block's view components, and the table cell templates are all assembled by hand. The bag view destroys and rebuilds its cell template and table size in Awake. Views should use the cell template and grid size that come with their UI assets instead.

Today ItemBagView.Awake sets Instance and then destroys BagTable.CellObject. It replaces it with a PlaceholderPrefab built with BoxCollider, ItemBagCell and ItemBagDropSlot, and forces MaxColumns and MaxRows to 5. This only makes sense while MainUI builds blocks with no asset from a type list and BootScript builds the UI root in code. Those paths are going away: MainUI is to load UI/NAME, and the root is to come from UI/UIRoot. With real prefabs, the table should already carry a proper cell with those components and its own grid size. Rebuilding it here would throw away the authored cell.

So Awake keeps only the Instance assignment, and the summary drops the sentence about Awake making the template and the tip. EquipForge and CharactorView's WirePanel get the same treatment. The ItemBagUI prefab probably needs checking that its BagTable cell has the drop-slot and collider components and a 5×5 layout. A test should pin down that opening ItemBagUI shows cells that still accept drops and that locked slots still render.